When connections are hidden or shown through the scene's connections toggle, the 3D view does not redraw right away for joints, welds, bolts and concrete blocks, so stale geometry stays on screen. Connection labels also stay visible while their layer is hidden. Both should update at once.

Today each renderer binds Scene.ConnectionsVisible straight to UpdateVisibility. That flips entity visibility, but nothing asks the viewport to regenerate, so the change only appears after some other redraw. The same pattern is in the connection, weld, concrete block and bolt renderers, and in the pin-style bolt renderer that uses explicit `this.`. I fix all of them the same way: the binding runs UpdateVisibility and then calls ScreenUpdateManager.RequestRegenerate. I could put the regenerate inside UpdateVisibility, but it is probably called from other paths too, and those may not want a forced regenerate. Keeping it in the toggle handler limits the extra work to this one case.

Separately, GetLabelVisibility only checks the label modes and IsHidden, so a label can float over a joint whose layer is off. I add ViewModel.Layer.Visible to that condition. I still need to check that a layer visibility change actually re-evaluates label visibility, since a binding on it may be missing. Tests should pin down two things: toggling ConnectionsVisible requests a regenerate once per renderer, and a label stays hidden when its layer is hidden, even with label modes on.